Many source files carry stale using directives for namespaces they no longer use, such as TYAppCommon.*, IModelDataHandle.Entity, NalUnitUtil and assorted CyveNo and DrareTra sub-namespaces. This clutters the files, hides real dependencies and gets in the way of dropping old assemblies. Remove the dead imports across the code base without changing behaviour.

The file in the CyveNo.Live namespace imports IModelDataHandle.Entity, TYAppCommon.Sdk, TYAppCommon.SaveData, TYAppCommon.Http, DrareTra.Entity, CyveNo.Extensions.BaiduMapExtension.Model, NalUnitUtil and CyveNo.DataCenter.WinRtc, but I believe nothing in it resolves a type through any of them. The same leftover pattern, especially TYAppCommon.* and old view-model and view namespaces, shows up across many other views and view models. One of those files also needs CyveNo.Sdk in place of the TYAppCommon.Sdk and IModelDataHandle imports, so a few of the types in use probably live in new namespaces now.

I remove only the directives. I don't touch the code, and the imports that are still needed stay, including System.Management, the EncryptionHelper static import and System.Windows.Media.Media3D. The risk is a hidden use: an extension method, an attribute or a static member that only resolves through one of these namespaces. It could also cause an ambiguity that the removed import happened to settle. So the real check is a clean build of the whole solution with no new errors or changed overload resolution. Behaviour at run time should stay the same.